The import test covers reading CSV, XLSX and JSON rows and building a new SQL Server table with its columns and mapping. It never runs the import into that table, so nothing checks what happens when the server cannot be reached. When the dataimport operation runs an import and the connection fails, the run should end with the connection's own error reported. It should be flagged as failed and import no rows. It must not hang or fail silently. The test should pin that down.

The test now builds a `Import` for a CSV file and points it at a new `SqlTable` "Items" in "Shop". That table's `SqlDataConnection` targets 127.0.0.1 on port 1, where no server listens. The test checks only the inferred columns ("Name", "Amount"), their types ("nvarchar(50)", "float") and the index mapping. It never starts the import, so the path from a failing connection to the import's failure report is untested.

I want to run the import the way the dataimport operation does. That means calling `Start(false)`, subscribing to `Failed` to capture `e.Exception`, and waiting for the result. The run is asynchronous, so I pump `BaseCommandLineProvider.DoEvents()` in a loop. The loop stops once the failure arrives or after a 30-second bound, which keeps a broken run from hanging the suite. A plain sleep or wait handle could starve whatever dispatches the events, so I pump instead. I also add `Connect Timeout=2` to the connection string so the refused connection surfaces quickly, well inside the 30-second bound.

Afterwards the test should pin three things. The captured exception must be a `Devart.Data.SqlServer.SqlException`, meaning the server's error is passed through rather than wrapped or replaced. `WasError` must be true. `ImportedRecordsCount` must be 0. If `Failed` never fires, `failure` stays null and the type assertion fails, which is the right signal. The test name should be renamed to describe the new run-and-fail behaviour alongside the existing reader-error case. The XLSX and JSON sections that follow stay as they are.